This Bloco D record no longer agrees with the shared SPED Fiscal enumerations used by the other records. Its occurrence type, its COD_SIT validation and its COD_SIT padding still use older, inconsistent names. Its rejected situations also include one that does not fit the official situation table. I want the record to use the same occurrence, situation and padding values as the sibling C and D records. It should reject only denied documents, unused numbering and special-regime documents. The point is consistent validation and output across blocks.

Right now the record reports `TipoDeOcorrencia.Ocorrencia` as its occurrence type. The COD_SIT getter adds "Campo Código da situação inválido para o registro." for four members with long, ad hoc names: `DocumentoRegimeEspecialOuNormalExtemporaneoDeRegularizacao`, `DocumentoFiscalDenegado`, `DocumentoFiscalInutilizado` and `DocumentoFiscalEncerrado`. The line writer pads COD_SIT to two characters with '0' using `Direcao.ODireitaDeVEsquerda`. The sibling records (C460, C500, D590 and another D record) are moving to one shared vocabulary: `Opcional` for occurrence, `Denegado`, `NumeracaoInutilizada` and `RegimeEspecialOuNormaEspecifica` for situations, and `Direcao.Esquerda` for left padding. This file has to follow, or it diverges from the others and probably stops compiling once the old members go.

I map each old situation to its shared counterpart: special regime to `RegimeEspecialOuNormaEspecifica`, denied to `Denegado`, unused numbering to `NumeracaoInutilizada`. The "encerrado" case has no counterpart. As far as I can tell it is not a real COD_SIT code, so I drop it rather than invent a member. That leaves three rejected situations, and the comment above the switch should say three. I am not reshaping the switch into an if-chain like C500. The switch with a shared `Erros.Add` stays the simplest form and matches the other D record. Changing the padding direction name should not change the output. COD_SIT is still zero-padded on the left to two characters, as the D590 comment describes for CST.

Tests should check that `Ocorrencia` returns `Opcional`. Each of the three situations should add exactly the invalid-situation message once per read of COD_SIT. Any other situation, including regular and cancelled, should add nothing. A single-digit COD_SIT should be written as a two-digit, zero-padded field in the generated line. Other records still using old enum names need a look too.